The rapid moves that the simulator builds for going home (G30) and for the return-to-home branch carry no path length. Every other move reports its length, so these two skew totals such as estimated travel or time, and any per-move length check fails. A G30 from X30 Y40 to a home at the origin should report a length of 50, just like an ordinary rapid covering the same distance.

In the home branch, the parser clones the current state into a new MoveCommand and sets its type to Rapid. It takes Start and StartAngles from the previous end and sets End and EndAngles from def.HomePosXYZ and def.HomePosABC. It then adds homeMove.ToMove() to result.Moves directly. The comment there says this skips ApplyState, so no offsets, scaling or rotation apply. The second home branch builds returnMove the same way. Length is probably computed on the normal path, so these hand-built rapids never get one. Because the move is a clone, it may even carry the previous move's length rather than zero.

The simplest fix is to set Length on each move right after its End is fixed and before ToMove. It is the straight-line Euclidean distance between Start and End in X, Y and Z. Routing these moves through the normal state machinery could also produce a length, but that would apply offsets, scaling or rotation, which the comment deliberately avoids. A rapid is straight, so the distance formula is exact. Rotary travel stays out of the length, in line with a three-axis distance. I'll extend the comment to say the length is taken here.

A test should run a program ending in G53 G0 X30 Y40 followed by G30. It should assert that the final move ends at 0,0,0 and that its length is 50 to nine places. Checking the earlier rotation, scaling and G52 moves in the same program would confirm that their end points are not disturbed.